DesignerItem has several near-duplicate overloads for starting a text edit, applying character formatting, queuing a caret refresh and capturing the text layout origin. Each one only forwards to another overload, and one relies on an overload-priority attribute to stay out of the way. This makes call sites ambiguous and hard to read. Each operation should have a single entry point, and editing, new-box and formatting behaviour must stay the same.

Today each of these operations has a second overload. BeginTextEdit(select, clearImmediately, newBox) is ranked at OverloadResolutionPriority(-1) and maps to BeginTextEdit(selectAll: select || clearImmediately, fitToContent: !newBox). When clearImmediately is set, it then deletes the text. The one-argument ApplyCharacterFormatting only passes false for convertPlainWithoutSelection. QueueTextCaretRefresh(requestEditingFocus, resetBlink) may focus the editor and then forward resetBlink. CaptureTextLayoutOrigin(resetMeasureSize, includeLockedRichFrame) may invalidate the tracked presenter's measure and then forward. Every call site I know of passes false for the focus and measure flags, so the extra branches do nothing there. The overload priority exists only to keep the bool-heavy calls from binding to the wrong overload. I'd rather delete these wrappers than add more priority tricks.

I'll give convertPlainWithoutSelection a default of false and remove the wrappers. Then I'll rewrite the callers. QueueTextCaretRefresh(requestEditingFocus: false) becomes QueueTextCaretRefresh(false), which binds to resetBlink, the same value as before. CaptureTextLayoutOrigin(resetMeasureSize: false) becomes CaptureTextLayoutOrigin(), which probably keeps includeLockedRichFrame at false, and I still need to confirm that default. The Enter/F2 handler becomes BeginTextEdit(selectAll: false), and I need to check that fitToContent defaults to true there. The new-box path in MainWindow becomes BeginTextEdit(false, fitToContent: false). I also have to search for any caller that used clearImmediately: true, since nothing replaces that delete step. Tests should pin down a few things. Enter/F2 must open the editor without selecting or fitting differently. A new box must skip the first fit. Formatting with no prepared selection must change nothing.